Observers in the scan code throw when OnCompleted or OnError is called and they have no unsubscription handle. That happens when they were never subscribed through Constructor.Subscribe, or when the call comes in while Subscribe is still running. These notifications should end quietly, with no crash.

Right now OnCompleted and OnError both call unsubscriber.Dispose() without a check. The comment in OnCompleted already admits the handle is only assigned through Constructor.Subscribe, so any other path throws a null reference. The gap I care about is the one inside Subscribe itself. If the provider completes or fails synchronously before Subscribe returns, the field is still unset. A completion then becomes an exception thrown into the provider. The fix is to dispose only when the field is non-null, in both methods. A no-op is correct here because, with nothing assigned, there is nothing to release.

This follows the same guard-before-dispose pattern the sensor readers are getting in their Dispose methods, where reader may be null before Start. A test should call OnCompleted and OnError on an observer that was never subscribed and expect no exception. It should also check that a normal subscription is still disposed on completion. Whether a completion that arrives during Subscribe leaves a dangling subscription afterwards still needs a look in Subscribe.